BytesToULong ignores its length argument when reading. It always reads eight bytes and demands eight bytes of buffer from the starting index. So shorter fields near the end of a buffer throw, and lengths other than eight give wrong values. It should read exactly `length` bytes as a big-endian number.

Right now BytesToULong checks for startingIndex + 8 bytes and loops eight times. The shift comes from length - i - 1, though. With length 8 this works, with shifts from 56 down to 0. With a shorter length the shift goes negative for the later bytes. C# masks a ulong shift count to its low six bits, so those bytes land in high positions and corrupt the result. A four-byte field at the end of a buffer also trips the range check for no good reason. The fix is to use length for both the bounds check and the loop count, so the existing shift formula gives a plain big-endian read of exactly length bytes.

Callers that pass a length other than 8 probably rely on the current output today, so those call sites still need a look. Lengths above 8 would still overflow the shift and are not guarded here. Tests should pin down a 2- or 4-byte value at the end of a buffer, the 8-byte case, a length of 0 returning 0, and the exception when startingIndex + length exceeds the buffer.